In the Snake3 game, the method that grows the snake names the freshly created PictureBox `lastBlock`. That name reads as if it were the existing tail, which clashes with `previousBlock` and makes the cloning logic confusing. Please give the variable a clear name without changing how the snake grows.

Right now addBlock creates a new PictureBox and calls it lastBlock. It takes the current tail from blocks[blocks.Count - 1] as previousBlock and copies over its Left, Top, Width, Height, BackColor and Image. It sets Visible to true, adds the box to this.Controls and to blocks, then calls MoveSnake. The trouble is that "last block" naturally means the current tail, and that object is previousBlock. A reader can easily think the copy runs the wrong way.

I'm renaming the local to newBlock, which says exactly what it is: the block being created. The other option, renaming previousBlock to something like tailBlock, would still leave lastBlock ambiguous, so renaming the new one is the better fix. The variable is local, so every use sits inside this method and nothing outside needs to change. Behaviour stays the same, so no new test is needed. Any existing growth test, checking that blocks grows by one and the new block copies the tail's size and image, should still pass.